The offer popups that are supposed to react to play never appear during normal play. The clearest case is the tap offer, which should open once the player has tapped the garden enough times within a short window of play time. It should not open while a blocking dialog such as the garden profile covers the screen. Buying it with gems should charge the player and activate the double-tap boost. The money-speed offer is also never checked after the player buys a box. Players miss these offers entirely, and nothing guards against this breaking again.

In the online-time update of CheckRuleOffer, `seconds` is refreshed from `onlineTime` and the ad-button timers run. None of the offer rules are evaluated there. The order-dialog check, the offer-box check, the money offer, the super-merge offer and the tap offer all exist, probably, but nothing in the periodic path calls them, so a tap count can build up and no dialog ever opens. The box-purchase path in ButtonBuyItems saves the new price and creates the box, but never asks whether the money-speed offer should show.

The fix is to call those rule checks from the same place that refreshes `seconds`, right after the refresh and before the ad timers. That spot only runs once the tutorial is done, which is the right gate for offers. After the box purchase I also call CheckShowMoneySpeedOffer, next to the save. Hooking each rule into its own input handler is the other option, but it would spread timing logic around and skip the shared check for an open dialog.

I want a test that pins the tap offer end to end. It boots a save with one tree, 25 diamonds and the tutorial done. It taps the plant thirty times with the profile open, and the offer must stay hidden while the profile stays visible. After the profile closes, it taps 29 times and moves `offerTapTimeSave` back 20 seconds so the window has lapsed. Another 29 taps still must not open the offer, and one more must open it. The test checks the description "Double tap power for 5 minutes" and buys with the gem button. The offer must close, diamonds must drop to 15 and boost 3 must be marked bought. Each tap runs a frame on touch-down and then sends OnMouseUp, so the count goes through the real input path.